Several lookups in the file-sharing web entity query the wrong columns, so they silently return the wrong rows. Finding a user by e-mail does not match the alias's user name. Loading the contents of a virtual data room (VDR) filters on the wrong relationship, which affects listing recent web documents, copying, clearing permissions and saving VDR contents. The "same folder" check has the same problem. The published-user roles are also granted feature permissions with older permission constants instead of the action ids the permission manager expects. All of these should query the right fields and grant the intended view/add/modify/delete rights.

Today the e-mail lookup builds a case-insensitive criterion on CoreLoginEntity.Alias with UserAliasAttributes.AliasLogin, then loads a UserAlias and checks its UserLoginRef. The entity/attribute pair does not match what a UserAlias load should filter on. What I want to compare the e-mail against is the alias's user name, on the UserAlias entity. I keep EqualNoCase, so matching stays case-insensitive, and I leave the null-UserLoginRef handling after the load unchanged.

The VDR code has a similar mismatch in several places. Membership in a VDR is read from JaltetroDocAttributes.ParentId. That attribute is probably about parent/child document structure and not about which data room a document belongs to. The queries that need fixing are the "last five WEB documents of a published VDR" load (Load(criteria1, 0, 5), sorted by FileModification), the document set gathered before copying and deleting files, permission clearing when a doc's VirtualType is "VDR", and the bosToSave collection built from a VDR's contents. Each of them really wants the VDR link, so I switch them to JaltetroDocAttributes.VDRId. The comparison value stays the same: the VDR's Id, publishedVirtualDocument.Id, or doc.Id.

The same-folder check needs a bit more care because it uses IsNull and not Equal. Its intent is "other web-type documents attached to the same business object that are not inside a VDR". ObjectClassId, ObjectId, an Id different from the current doc, and VirtualType in WEB/WEBSHARED/VDR stay as they are. Only the null test moves to VDRId. If I kept ParentId here, a document at the root of a VDR could count as being in the shared folder, or one in a subfolder could be left out. VDRId states the rule directly.

For the roles, AddFeaturePermission is currently called with PermissionBase.READ/CREATE/UPDATE/DELETE. The related business-model code in this effort moves HasAccess calls onto numeric feature ids and PermissionActionIds, and the new Rights enum is defined in terms of PermissionActionIds.View and Modify. So the action argument should come from PermissionActionIds: View for read, Add for create, Modify for update, Delete for delete. I map them one for one and keep each FeaturePermissionAccess level exactly as it is. For the first role that means Actor stays Full, and Matter and JaltetroDoc stay Read. The second role keeps Read on Actor and Matter. I could add a translation from the old constants, but that would keep two vocabularies alive. Using the action ids directly is simpler and matches what the other files now do.

Other callers across the project probably still use ParentId for VDR membership, the old alias attribute, or PermissionBase constants. They need a look, but they are outside this file. The existing role rows already saved in databases were written with the old constants. Whether they need a migration, or whether BTRole.ForceRefreshSystemId and re-creation covers them, is still an open question for me.

Tests should pin down several cases. An e-mail stored with different casing still resolves the alias. Loading a VDR returns exactly the documents whose VDRId is that VDR, including ones nested deeper and not ones that merely share a parent. The recent-documents query returns at most five WEB entries. The same-folder check ignores documents that sit inside any VDR. A newly created published role grants View, Add, Modify and Delete on JaltetroDoc and View on Matter and Actor, at the same access levels as before.